The project explorer panel's code is very hard to maintain. The tree list, the context-menu items, the workspace reference and several main-form members it calls go by long meaningless letter strings. The same holds for one click handler. Reading the menu-enabling logic, the double-click rename, the recent-projects reset or the check-out release means decoding which control is which. I want these members to have clear, descriptive names across the control and the main-form members it relies on. The explorer should behave exactly as it does now.

Right now the explorer's handlers work correctly but are close to unreadable. cmsExplorer_Opening first disables eight menu items. It cancels the menu when the tree has no focused node. It re-enables all eight when the focused node's command carries a Drawings object, and only four when the node's Tag is a DrawingFolderInfo. treeProject_DoubleClick turns on editing and shows the editor for a matching command node or a folder node, and treeProject_AfterFocusNode turns editing off again. Every one of these refers to the tree and the items through opaque letter-string fields. The same goes for the workspace used by the project combo, the open/project command buttons, the recent-projects reset and ReleaseCheckOut_Click.

The fix is to give the members names that say what they are. The tree becomes tlProjectExplorer and the workspace field becomes wsp. The menu items take the designer-style toolStripMenuItemN names that match their declarations in the partial class that holds the control fields. The unnamed click handler that only calls ReloadAllNodes becomes ReloadAllNodes_Click. On the main form, the two calls used by the recent-projects reset become ClearMRUItems and GetMRUItems. I considered inventing fully descriptive names for each menu item. But the field declarations in the other partial file use the numbered toolStrip names, and matching them keeps the designer and the code in agreement. A later pass can rename individual items once their captions are checked.

One reference needs extra care. The guard at the top of the project-combo handler reads a flag through a separate field of unclear name. I'm routing it through wsp.MainForm instead, which probably refers to the same main-form instance. I still need to confirm that before treating the rewrite as equivalent. The flag property itself keeps its unclear name for now, because I haven't worked out its meaning well enough to rename it honestly.

Because these are renames, other places must follow in the same step or the build breaks. The partial class holding the field declarations needs the new names. The other partial files that build the tree and append drawing and backup nodes must use tlProjectExplorer and wsp, and their tree-node fields get readable names too. The main form must rename its two MRU methods and every caller. The designer wiring for the reload handler must point at ReloadAllNodes_Click. I'll search the whole project for each old identifier so that no event subscription or reflection-style reference is left dangling.

No conditions or ordering change. The null focused-node case still cancels the menu. The check-out release still clears the filter, reloads, requires exactly one matching row, saves and unlocks before refreshing the nodes. The selection-change guard still returns early when the flag is false or when the chosen project is already open. I'm taking care not to swap which four items the folder branch enables: the first, fifth, sixth and ninth.

Most of the proof is that the solution compiles. Beyond that, a test should check the menu states. Opening the menu on a drawing node should enable all eight items, and on a folder node exactly those four. With nothing focused, the Opening event should be cancelled. Double-clicking a folder should make the tree editable and open the editor, and moving focus afterward should make it non-editable again. Clearing recent projects should leave the combo and any open start-up forms showing the same emptied list. The reload menu entry should still trigger ReloadAllNodes.